The remote protocol cannot carry an empty string argument reliably. The sender writes no size at all for an empty string, so the receiver takes the next field as that argument and every argument after it comes out shifted. The receiver also copes badly with short or truncated messages: an argument whose size runs past the end of the data is quietly skipped, and decoding carries on from the wrong place instead of reporting failure. I want empty strings to round-trip correctly, and I want a message that is cut short to be rejected as a whole, not half-decoded into wrong values.

On the send side, the string branch computes _ArgSize from the encoded bytes. It then writes the two size bytes and the payload only when _ArgSize is greater than zero, so an empty string leaves no trace in _SentData. The receiver's GetArgs always expects a 2-byte size prefix, so it reads whatever comes next as this argument's size. The simplest fix is to write the big-endian size every time and keep only the payload behind the length check. Then an empty string is just a zero size, which GetArgs should already turn into an empty value. I could instead special-case empty strings on the receiving side, but that cannot work: nothing in the stream marks that an argument is missing.

On the receive side, GetArgs swallows every exception, and on a bad size it still returns an index past the size prefix, so FromBytes keeps reading misaligned arguments. I want a truncated argument to stop decoding, but I still want other conversion errors swallowed so a malformed value leaves its slot unchanged, as it does today. So in the catch I rethrow only when _end is greater than _data.Length, which is the overrun case, and let the rest pass. FromBytes already wraps its work in a try/catch that returns _idx. I set _idx to 0xFFFF there, so any throw, including the rethrow from GetArgs, reports failure the same way a non-positive _length does. The doc comments on both methods need to describe this behaviour. Callers that compare the result against 0xFFFF probably need a look to confirm they already treat it as a rejection.

This changes the wire format for empty strings, so any other sender or receiver of this protocol has to agree on it. Tests should pin down three things. An empty string followed by another argument must decode both correctly. A message cut off inside an argument's payload must make FromBytes return 0xFFFF. A value that fails conversion but stays within bounds must still leave its slot unchanged and let decoding continue.